When a user creates a new room or a new mission in the editor and types something that is not a whole number into one of the size boxes (for example "x", or leaves one empty), the editor crashes with an unhandled format error. Instead, such input should be refused with the editor's usual "only numbers" error message. The current room should stay loaded and unchanged, with its saved file name kept. This matters because a typo in a dialog should never take down the editor or throw away the work that is open.

Both the new-room and new-mission handlers switch to edit mode and then call editorInterface.CreateRoom with four values, each read through Convert.ToInt32 from the dialog's textBoxSizeX, textBoxSizeY, textBoxDX and textBoxDY. An empty or non-numeric box makes Convert.ToInt32 throw a FormatException, which nothing catches. After the call the handlers clear lastSavedFileName, call RoomModified(false) and read the selected object. If a bad value only stopped the call partway, the room would end up half reset. What I want is for nothing to change: show the message and return before CreateRoom runs and before lastSavedFileName is touched.

Elsewhere in this round I use int.TryParse followed by a message, which is what the size and frame boxes in the other forms do. Here there are four values spread across two handlers. Wrapping the existing CreateRoom call in a try that catches only FormatException keeps the edit small and fits both places the same way. Every Convert.ToInt32 runs before CreateRoom is entered, so a bad box aborts before any room is created. Catching FormatException alone leaves overflow from Convert.ToInt32 and other failures inside CreateRoom as they are, which is acceptable for now. The message uses EditorLoc.LocStr("ErrOnlyNumbers") with the "Error" caption, the same as the other forms. The new-mission path runs after the mission-name checks. I still need to look at whether anything, such as a mission folder, is written before CreateRoom, since the test expects no m2 folder to exist.

The tests should cover both paths. For new room, set textBoxSizeX to "x", accept the dialog, and expect exactly one ErrOnlyNumbers message, with lastSavedFileName still pointing at the m1 room. For new mission, fill in a valid name, blank textBoxSizeX, expect the message after the existing ErrNewMission one, expect no m2 mission directory, and expect the room name to remain m1's.